When the access token changes, the data service clears its seasons and teams caches. A seasons or teams fetch that was already awaiting the API at that moment still writes its result into the cache when it completes. That leaves data fetched under the old token cached after the clear, and later cached calls keep serving it to the new session. Results from fetches that began before a token change should still be returned to their callers, but they must not repopulate the caches.

ClearCaches is wired to the access-token change event and empties _seasonsCache and _teamsCache. Its own comment admits the gap. A fetch in the seasons method or the teams method that is suspended at the await on _videoExpressApi can resume after the clear. It then unconditionally stores seasonLeagueModels under the sport key, or result under the GetTeamsCacheKey. So the cache ends up holding old-token data that later cached calls will serve.

I'll add an int generation counter that ClearCaches increments before clearing. Each fetch reads the counter just before calling the API. After the await, it stores the result only if the counter hasn't moved. The caller still gets the data it asked for, and nothing stale is cached. I considered awaiting under a lock or cancelling in-flight fetches on token change, but both are heavier than needed. Cancellation would also change what callers observe.

The counter needs no synchronization as long as the event and these continuations run on the same context. That is probably true here, because the Dictionary fields are already unsynchronized, but it's worth confirming. The useCache=false path also refreshes the cache, so it gets the same guard. A fetch that starts after the clear captures the new generation and caches normally. The doc comment on ClearCaches needs updating to describe the new behavior. A test should hold a GetSeasons (and a GetTeams) call pending, raise the token change, and then complete the call. It should check that the caller receives the result and that the next cached call hits the API again. It should also check that a fetch with no token change in between still caches.